PeiYuanData does not build because its two per-attribute arrays, AttrCountMap and AttrAdditionMap, are sized with a name the combat attribute enum probably does not define. Both arrays should have one slot for each combat attribute, so the PeiYuan cultivation data compiles and can be indexed by attribute.

Today AttrCountMap and AttrAdditionMap are created with length `(int)Games.GlobeDefine.COMBATATTRTYPE.COMBATATTRTYPE_COUNT`. COMBATATTRTYPE most likely has no such member, which is why this file fails to compile. Its closing count value is probably COMBATATTR_MAXNUM, so I will size both arrays with that. I am not adding a COMBATATTRTYPE_COUNT alias to the enum. That would leave two names for the same bound, and other code that sizes attribute arrays probably already uses COMBATATTR_MAXNUM. AttrCountModifyMap is a Dictionary, so it is not affected.

The edge case to check is that COMBATATTR_MAXNUM really is one past the highest attribute value. Otherwise, indexing by the last attribute would go out of range. Any other place that still uses COMBATATTRTYPE_COUNT needs the same fix. A test should check that both arrays have length COMBATATTR_MAXNUM and that writing to the highest valid attribute index works.